When connection retries run out, ErrorHandlerCServer sends a disconnect indication with E_FAIL to the applet link without checking that a link is set. If no applet link exists, this call can fail at the worst moment. The indication should only go out when a link is present.

In ErrorHandlerCServer, once retries are exhausted, pending requests are failed back only while the state is ConnectedIdle. After that, the method calls objAppletRespIf.DisConnectIndication with E_FAIL whenever enmConnectStatus is not CONNECT_STATE_NOT_CONNECTED. That check looks only at the connection status and never at whether the applet link exists. If the client side was never attached or has already been cleared, the call probably goes to a null reference and throws inside the error path. I add IsClientValid to that same condition, which seems to be the existing way to ask whether the applet link is set. That keeps the guard together with the status check, so I don't need a separate null test.

I also need to update the summary comment so it says the indication goes only to a set link. I'm leaving the ConnectedIdle fail-back block alone. A test should cover two cases when retries run out with a non-disconnected status. With no client set, no exception is thrown. With a client set, DisConnectIndication still arrives with E_FAIL.